In the receipt layout window a format can be a sale receipt, a Z or ZZ report or a bill type, but there is no way to design an item label there. Setting a format's type to "Label" should let the user design it at the label printer's size and choose which label fields (store name, item price, barcode and so on) appear and where. The size and field positions must be saved with the format and come back when it is reopened. Otherwise every label layout has to be rebuilt by hand.

Today frmReceiptFormat edits a layout through its canvas and property grid only. The label size editor (ucLabelProperties) and the label fields editor (ucLabelData) each have a setValues that takes a ucReceiptLabelLayout. In ucLabelData that method is empty, and ucLabelProperties.setLayoutSize does nothing. So a size typed into the boxes never reaches the layout, and the field checkboxes and spinners are not tied to any label on it. The plan is to host both controls in the form, hidden, and show them only for type "Label". Their settings then live in the layout itself: the canvas size, and one data label per field (a Barcode label for the barcode). Save writes the layout as it already does, so no separate store is needed.

The tricky parts are re-entrancy and ordering. Setting the height and width text in setValues raises change events, so the layout reference has to stay unset until both boxes hold their values. setLayoutSize receives height then width, because LabelSizeChange builds the size that way, and it has to divide by the selected unit's factor. ucLabelData must fill its editors from the layout without echoing those values back. It should wire its ValueChanged and CheckedChanged handlers only the first time, or each ShowFormat would pile on more handlers. A field that is turned off has its label removed from the layout.

The test should cover a full round trip on a real form opened through menu 190502. It creates a new format, sets its type to "Label", picks the unit at index 2 and a 240 by 160 size, then checks item price and places it at X 16 and Y 60. After a save and reload it expects the canvas to be 240 by 160. That probably makes unit index 2 a one-to-one unit, which I still need to confirm against getValue. It also expects item price to be checked again, its Y to read 60 and the width box to read "240".